Reload and hide intervals above about 32.7 seconds don't work. If I set ReloadTime or HideTime to something like 40000 or 50000 milliseconds, loading settings.ini or clicking Apply in the settings dialog fails with an overflow. That keeps people from using slow reload or long hide delays. Large millisecond values should be accepted, saved to settings.ini, and take effect as the timer interval and hide delay.

Right now the main form loads ReloadTime and HideTime from settings.ini with Convert.ToInt16. The settings dialog's SaveSettings does the same with the NumericUpDown values from oReloadTime and oHideTime. Int16 tops out at 32767, so any millisecond value past roughly 32.7 seconds throws an OverflowException. That happens both at startup when the ini is read and on Apply. The fields may already be wide enough, since Int16 converts to int implicitly, so the real bottleneck is the conversion. I should still check their declared types. I'll switch just these two conversions to Convert.ToInt32 in both places. The other Int16 conversions, such as Xoffset, Bump, Opacity and DisplayTime, hold values that probably stay small, so I'll leave them alone and keep the change focused. I also need to check that the NumericUpDown Maximum for these two controls allows values this large, or the dialog will clamp or reject them.

The test should set oReloadTime to 40000 and oHideTime to 50000, click oApply, and then assert two things. First, the form's oTimerLoad interval becomes 40000. Second, fMain.HideTime is 50000. Both values are above the Int16 limit, so the test pins down the overflow case specifically.